A character that lacks some sounds should fall back to the default Blob character's sounds. Today this fails in two cases: a character listed before Blob with no sounds at all, and a character with no jump-up sounds. Both should play Blob's sounds instead of failing.

The lookup loop over characterSoundsList breaks as soon as it finds the requested characterId. The fallback entry, blobSoundsEntry, is probably filled in by the same loop. So when the requested character comes earlier in the list than Blob, the loop stops before Blob is reached and the fallback stays null. I'll break early only when blobSoundsEntry is already set. Otherwise the loop keeps going until Blob has been seen too.

The jump-up branch indexes jumpUpGroups[jumpUpGroupID] before checking anything. For a character with no jump-up groups, that index is out of range rather than returning an empty group, so the Blob fallback in the else branch is never reached. Checking jumpUpGroups.Count against jumpUpGroupID instead lets a missing group reach the fallback.

A test should build three characters: Chloe with an empty list placed before Blob, Daddy with only a jump-over sound, and Blob last. It should assert that Chloe's jump-forward returns Blob's JumpOver01 and that Daddy's jump-up returns Blob's JumpUpA01.